Draft pods cannot be built today: the existing minimum-size-only way of creating pods hands off to a version that also takes a maximum pod size, and that version does not exist. I want the active players split, in list order, over the fewest pods that respect the maximum, with pod sizes as even as possible. Dropped players should be set aside, and nothing should change when a valid split cannot meet the minimum size.

The one-argument CreateDraftPods already returns CreateDraftPods(min_pod_size, 8), so the two-argument overload is what is missing. I start by collecting the players from playerList whose DropFlag is not set. The pod count is the ceiling of the active count divided by max_pod_size, which gives the fewest pods that fit. I then spread the players evenly, with the first active.Count % pods pods taking one extra. The obvious alternative is to fill pods to the maximum and put the rest in the last one, but that can leave a small last pod below the minimum. With min 6 and max 8, 20 players would become 8, 8 and 4 instead of 7, 7 and 6.

I check the minimum before touching anything, and zero active players means zero pods. In both cases I return 0 and leave DraftPod and DraftSeat alone. Only after that check do I give dropped players pod 50000 and seat 0. Seats run from 1 within each pod. Tests should pin 20 players to 7, 7 and 6; 9 players to 0 with no fields changed; 16 players to two pods of 8; dropped players to pod 50000; and seat order to list order. I still need to look at callers that may want to pass their own maximum.